When exporting to split files, the documented rule is that the split parameter comes from the first job that defines one other than "labelNone", and that parameter applies to every job. The export does not follow this. Jobs are split by their own configured parameter, so a job set to "labelNone" or to a different parameter ends up grouped inconsistently or not split at all. Separately, in multi-frame output every frame after the first writes its main layer twice. Both faults corrupt the exported machine files. Splitting should use the one shared parameter for all jobs, and each frame should contain its main layer exactly once.

Today the split branch picks a single ParameterInfoBase from JobsForPersistance. It takes the first job whose FrameElementsConfig.SeparateFilesParameter is not null and whose mlCode is not "labelNone", and keeps it in a local, param. The comment above it says this parameter is used for every job. The helpers that do the splitting don't use it, though. The layer filter, which keeps a layer only if some component's parameter value matches the key and copies only those components, reads wup.ParsedHost.Frame...SeparateFilesParameter from each job. The key collection does the same. So a job whose own setting is "labelNone", null, or a different parameter gets keyed and filtered by that setting instead of the shared one. That is the root of the inconsistent split.

I want to route the chosen parameter to those helpers. The most direct option the code suggests is threading param through as an argument everywhere. The layer-filter lambdas sit inside methods that only receive the wup and a key. So I'll store the chosen parameter in a private field, _separateFilesParameter, at the point where param is computed, and have the filter read the field. The key-collection code will refer to separateFilesParameter. I need to confirm that this name resolves there, probably as a parameter of that method, and that every caller in this file passes the shared value. If it doesn't resolve, I'll pass the field. The field is set only in the split branch. I should check that the filter is never reached before that assignment, or a stale or null value would be used.

The second fault is in the frame writer. The main layer is written once just above the loop over FrameLayers. The loop then skips the main layer only when i is 0, because the condition is i != 0 || !wL.IsMain. For later frames the main layer is written a second time, in list order. The fix is to skip any layer with IsMain in every frame. The existing comment describes the old behaviour as intended, so I'll rewrite it to match.

Edge cases follow from this. A job whose own parameter is "labelNone" or null is now split by the shared parameter. GetParameter is then called on its components with that shared parameter, and I should make sure it copes when a component lacks that parameter. Components with a null ComponentElement are still skipped when collecting keys. A frame with no main layer at all writes its other layers unchanged.

Tests should cover two jobs: one configured with "labelNone" and one with a real split parameter. Both should produce files keyed by the real parameter, with layers holding only matching components. Another test should export a job with three frames and assert that each frame's main layer appears exactly once, and that non-main layers keep their order.